The floating dialog viewer code uses terse throwaway locals like `a`, `v` and `p`. These make the positioning logic and the delayed auto-advance check hard to follow. The names should say what they hold, and behaviour should stay exactly the same, so future edits are less error-prone.

In the positioning code, `dialog_angle` is normalized into a one-letter local `a`, and `a` is used only once, as the argument to `getDialogPosition`. Passing `dialog_angle.normalized` straight into the call removes a name that says nothing. The vector is the same, because `dialog_angle` is already flipped on y before the call either way. The clamping against `lt` that follows stays as it is.

In `onFinishedTyping`, `v` and `p` capture `activeDialog` and `activePhrase` before `tween.delayTime( 2, ... )`. The lambda compares them with the current values so it only calls `showNextPhrase` if nothing has changed in the meantime. That snapshot is the whole point of the closure, so I'm renaming them `shown_dialog` and `shown_phrase` rather than inlining them. Inlining would compare the fields with themselves and always advance.

This is a rename and an inline only, so nothing outside these methods should need to change. Any test should confirm that a phrase still auto-advances after the delay, and that it doesn't advance if a new dialog or phrase starts before the delay ends.